The statistics model formats its display strings through two private helpers named s1 and s2. From those names you cannot tell what they do. You only learn it by reading their bodies or the Chinese comments above them ("return only 1 decimal" / "return only 2 decimals"). Every property getter that calls them reads as opaque. Please give these helpers names that state their behaviour, so the getters for max, min, average, variance and similar values are readable at a glance. The formatting results themselves must not change.

Today the model's string properties each wrap their stored value in a helper on the way out. MaxValue, MinValue and MaximumDiff go through s1. AverageValue, Variance, Deviation and Fluctuate go through s2. The setters store the raw string untouched, so only the getter shortens it. According to its own comment, s1 truncates rather than rounds: "12.345" becomes "12.3", "12" becomes "12.0", "12.3" is kept, and null becomes an empty string. s2 starts by returning "" for null, and its comment says it keeps two decimals. The problem is purely naming, because s1 and s2 carry no meaning at the call sites.

I'm renaming them to KeepOneDecimal and KeepTwoDecimals. I prefer "Keep" over "Round" or "Format" because the behaviour is truncation, and a name implying rounding would mislead the next reader. I'm leaving the bodies exactly as they are. Reworking them to use ToString("F1") or Math.Round would round instead of truncate. It would also behave differently on non-numeric input, and that would silently change what bindings display. Both helpers are private, so the only callers are these property getters in the same class. No other file should need to follow, though a quick search for s1/s2 on this model is cheap insurance. This fits alongside tidying nearby names in the view model, such as lowrRangeStr to lowerRangeStr and tsRemaningTime to remainingTimeStr, which is the same kind of readability fix.

A test would pin the existing outputs for both helpers through the public getters. It should cover a longer decimal truncated, an integer padded, an already-short value kept, and null giving an empty string. That way the rename is proven behaviour-neutral.